Loading callbacks on the hero are unreliable. A hero with no face type or hair style never signals that its model has finished loading. Removing a weapon can fire the completion callback twice. Changing armour while a costume is worn never fires it at all. Callers that wait on these callbacks hang or run their follow-up work twice. Separately, unequipping an armour piece leaves the old piece on the model, the helmet hair state unchanged, and the stored armour id in place. Every load request should complete exactly once, and unequipping should visibly remove the item.

There are three ways a callback can go wrong. First, in the face and hair loading routine, `nLoadCount` starts at 0 and `onLoad` only runs when it reaches 2. When `Feature.FaceType` or `Feature.HairStyle` is empty, that load is skipped, so the count never reaches 2. I plan to start the counter at the number of empty entries. If both are empty, the count is already 2, so I call `onLoad` right away. Because a path now invokes it directly, I replace a null `onLoad` with an empty action. This is simpler than adding separate completion branches inside each skipped load. One case needs checking: with exactly one entry empty, the counter starts at 1 and the single real load takes it to 2, so `onLoad` fires once.

Second, `ChangeWeaponAsync` with an empty `weaponId` passes `onLoad` to `UnEquipItemAsync` and then also calls it immediately. The base weapon load already calls it once, so I drop the immediate call rather than withholding the callback from the unequip. Third, the armour change path returns early when `Feature.CostumeID` is set and never calls `onLoad`. Since nothing loads in that case, I call `onLoad` there before returning, if one was given.

For the visual side, `UnEquipItemAsync` only clears `m_EquipmentItems[slot]` and then loads the base model. Before that base load, I also want it to:
- clear `Feature.ArmorIds[slot]` for every slot except the weapon;
- call `ActorModel.SwitchHelmet(false, Feature.HairColor)` when the helmet slot is removed;
- destroy the equipment mesh for the converted mesh slot, but only when no costume is worn, matching the costume rule in the equip path.

It probably also needs a look whether `Feature.ArmorIds` always has an entry for every non-weapon slot.

Tests should count callback invocations:
- exactly one for a hero with both face and hair empty;
- exactly one with only one of them empty;
- exactly one for an empty-weapon `ChangeWeaponAsync`;
- exactly one for an armour change while a costume is worn.

After unequipping, a test should also check that the armour id is cleared and the helmet is switched off.